The pumps elements table in the EcArch archive code still uses the old per-archive enum names. It refers to the database as mCircolatore, the table as ElementiPompe, the archive types as mReadOnlyExt and mRead, and the view commands as ImageViewer, ShowNote, ApriFile and ApriSchema. The other element tables (heat pumps, structures, windows) now use one shared naming scheme for database, table, archive type and view command. The pumps table should use that scheme too, so it builds against the shared enums and keeps opening the same archive, table, detail form and viewers as before.

Today the pumps elements table names everything with archive-specific members. The constructor and createCols bind to eArcDB.mCircolatore and eArcTable.ElementiPompe. Both frmDettagliElemento calls, the detail one and the insert one, pass eArcDB.mCircolatore. In the view-command handler, IMGFileName, Note, Scheda and Schema01 map to eViewCommand.ImageViewer, ShowNote, ApriFile and ApriSchema. The Modello case picks eArcType.mReadOnlyExt or mRead depending on DataBase.Valvano. SetColumnsVisibility looks up the elements table with eArcTable.ElementiPompe.

The sibling tables have moved to uniform names. The heat-pump table now uses eArcDB.PompeCalore with eArcTable.Elementi and eArcType.EC/US. Structures uses eArcDB.Strutture with Elementi/Gruppi and EC/US. Windows uses eArcDB.Finestre with Elementi. So the shared enums are probably being reshaped: one member per archive in eArcDB, a generic Elementi table, EC for the Valvano archive and US for the user archive. If that is so, this file stops compiling, or worse, binds to values that mean something else. I need to follow the same scheme here and not keep local aliases. Aliases would bring back the naming split the other tables are getting rid of.

The mapping I plan is eArcDB.mCircolatore to Pompe, and eArcTable.ElementiPompe to Elementi, both in the constructor and createCols and in the SetColumnsVisibility lookup. In the Modello case, mReadOnlyExt becomes EC for the Valvano branch and mRead becomes US for the user branch. The view commands go ImageViewer to IMG, ShowNote to Note, ApriFile to Scheda and ApriSchema to Schemi. The branch order inside the IIf calls stays the same, so Valvano still takes the first option. The other arguments stay as they are: altroambiente as the reference field, -1 for Scheda and Schema01, and the table name string for IMG.

The risky spots are the places where these values are used as numbers and not just as labels. The Modello case builds the TabArchivi key as intLetturaElemento * 100 + eArcDB.Pompe. That only finds the right archive if EC, US and Pompe have the numeric values the archives were registered under. The code that fills TabArchivi still needs a look to confirm it uses the same new members. Likewise, DataBase.TrovaTabella(eArcTable.Elementi) relies on Elementi resolving to the index of the elements table inside the pumps archive. ElementiPompe used to do that, so I need to check that Elementi gives the same position for this archive, or that TrovaTabella resolves it the same way. If either value drifts, the code still compiles but reads the wrong table or fails to find the key.

Beyond this file, anything else that still uses mCircolatore, ElementiPompe or the old eViewCommand and eArcType names has to switch as well. That probably includes StandardViewCommands itself, frmModPompa, and whatever registers the archives. I should also check that the old members are actually gone and not left behind, so a missed caller fails at build time and does not silently keep the old meaning.

A test should pin down the behaviour, not the names. The pumps table should construct and create its columns against the pumps elements table. Opening a detail row and inserting a row should show frmDettagliElemento for the pumps archive. The Modello command should find the archive from TabArchivi for both DataBase.Valvano true and false. Each of the four view commands should reach the same viewer as before. SetColumnsVisibility should still toggle the Motore column based on group field 9.